The selection code in this file refers to the Java runtime's string, list, array and exception types through a `pritatix` namespace prefix. That prefix does not match the `java.*` names that the rest of the selection layer is moving to, and it does not match the `Ljava/util/List` signatures the classes already declare. The result is that range matching, display-string building, single-member lookup and literal resolution bind to the wrong place. The file needs to refer to the same `java.lang` and `java.util` types as its base classes and siblings, so that it builds and overrides line up again. Behaviour must not change.

Every runtime call in this file goes through `global::pritatix.lang` or `global::pritatix.util`. That covers the ordinal `instancehelper_compareTo` used for member-name bounds, `instancehelper_compareToIgnoreCase` on the literal path, `String.valueOf` concatenations when building the display string, `instancehelper_length` on the high value of a sel-opt line, `Arrays.asList` in `getSingleMembers`, the `List` parameter of `resolveLiterals`, and the `UnsupportedOperationException` thrown from `getSingleMember`. It is unclear where the `pritatix` name comes from. The `[Signature]` attributes in a related class already describe `Ljava/util/List`, and the `IKVM` usings suggest the real types live under `java.*`. Other parts of the selection layer are switching their using directives and fully qualified names to `java`, so this file now has to follow.

The risk that matters is the two overrides. `getSingleMembers` returns a `List`, and `resolveLiterals` takes one. Their declared types have to be the same type the base class uses, or they stop overriding. The base class is probably being updated in the same sweep, but I still need to check that it now says `global::java.util.List`. If the types drift apart, the compiler reports a missing override or a hidden member instead of a quiet mismatch, so the build will catch it.

The code itself hints at one alternative: put a namespace alias somewhere so `pritatix` resolves to `java`. I am not taking it. The sibling files are changing their `using pritatix;` directives outright, so a shim here would leave two spellings for the same types and make the signatures harder to read. Replacing the qualifier everywhere in the file keeps each call fully qualified, as the rest of this file already is. It also means no using directive is needed.

Nothing about behaviour should move, and I want to confirm that for the cases the comments spell out. Name bounds stay ordinal and inclusive at both ends: with "A" and "C", the names "A", "B" and "C" match and "D" does not, and "10" sorts before "9". The literal path stays case-insensitive. In the display string, a positive shift gets an explicit "+" and a negative one is written as "-" followed by its magnitude. The " - " separator is still appended before the high bound is checked, and a missing high bound still returns an empty string. An empty or null high value on a sel-opt line still yields a range whose high is the same instance as its low.

Beyond the base class, I want to search the project for any remaining `pritatix` references. Leftovers in files that interact with this one would break the build or the overrides the same way. I also need to check that `resolveLiterals` callers pass a `java.util.List` and not some other list type.

For tests, compiling is the first gate, since a missed override or unresolved type fails there. After that, a small set of checks pins behaviour. Member-name range matching should include both bounds and use text order for numeric keys. The literal range match should ignore case. The display string should show "X+3" and "X-3" for shifts of 3 and -3, and be empty when the high bound is missing. `getSingleMembers` should return a one-element list for a single-member selection and throw `UnsupportedOperationException` otherwise. A sel-opt line with an empty high value should yield high equal to low by reference.